The method that finds the closest point on a line to a given coordinate returns a wrong distance and contact point. It ignores the query coordinate the caller passes in. Snapping and proximity results depend on this, so it must measure from the coordinate the caller supplies.

The method parses the line `l` into a coordinate list and creates an empty `CoordinateModel` called `contactcandidate`. It then passes that same empty object to `SolvarixCogo.getmindist` twice: as the point to measure from, and by ref as the output contact point. The caller's coordinate `c` is never used. So the distance is probably measured from a default-origin point, and it may even be affected by the output overwriting the input. This explains why the returned distance and `contactcoord` come out wrong.

The fix is to pass `c.Parse()` as the query point and keep `contactcandidate` only as the ref output. Parsing `c` mirrors how `l` is handled, so the cogo routine gets the type it expects. The projection arguments stay the same. A test should check that a point at a known offset from a simple segment gives that offset as the distance, and gives the foot of the perpendicular as the contact coordinate. It should also check that the result is not the distance from the origin.